The stock slip form has three gaps. First, a new slip starts with an empty slip type, even when the form was opened for a specific type, so navigation after the first save does not stay within that type. Second, loading an existing slip does not apply its type the way a new slip does, so the line customer columns can come out wrong. Third, picking a lot from the lot list does nothing, because the chosen lot code never reaches the field.

At present the reset routine sets txtStkFisTipi.Text to an empty string. The form already knows its type through FisTipNo, so I want the field to start with that value. Then a saved slip carries its type, and browsing afterwards moves through slips of the same type. When a slip is loaded, the code reads STKFISTIPI into FisTipiNumarasi but leaves _FisTipNo as it was. Anything that decides whether the line customer columns are visible from the form's type number therefore uses whatever value was there before. I'll also assign _FisTipNo from the stored type, so a loaded slip behaves the same as a new one. I should check that nothing else relies on _FisTipNo keeping its original value once a different slip has been loaded.

The lot button opens FrmListParti with ShowDialog and then ignores the result. I'll write frm.Result(0).PartiKod into txtstkfispartikod only when the dialog returns OK. Cancelling then leaves the field unchanged. I still need to confirm that Result always holds an entry when the dialog returns OK. Tests should check three things. A new slip of a given type shows that type. Loading a slip applies that slip's own type to the column visibility. Picking a lot fills the code, and cancelling does not change it.